The sanitary loads control center sets the working unit on the sanitary base flow field with the specific `CubicMetersPerSecond` index. That conflicts with the nearby comment, which says the field is switched to Flow. It should use the general Flow index, like other unitized-field callers, so the raw base flow value is read and written in flow units.

Before the sanitary base flow is written, the code casts the "SanitaryPatternLoadType_SanitaryBaseFlow" field to IUnitizedField and sets WorkingUnitIndex to UnitConversionManager.UnitIndex.CubicMetersPerSecond. The comment under it already says the working unit is switched to Flow, so the raw double is in flow units and not in whatever unit the field last held. The code does not match that. The same move from a named SI unit to a dimension index is happening across the codebase: Meters to Length, SquareMeters to Area, and CubicMetersPerSecond to Flow in hydrograph and pond code. Using Flow here keeps this caller consistent with them and with the comment.

The simplest fix is to swap the enum value and leave the rest of the write path alone. One risk needs checking: if Flow resolves to a different base unit than cubic meters per second, stored base flows could change scale. I still need to confirm how UnitConversionManager converts Flow. A test should set a known base flow and read it back through the field, checking that the stored value and unit match what the user entered.